Values of type UInt32 come out of the Modbus byte conversion in machine byte order, while Single, Int16 and UInt16 come out big-endian. On a little-endian host, unsigned 32-bit values therefore reach the device byte-swapped. UInt32 should be serialized big-endian like the other numeric types, and the documentation comment should say so.

The conversion switches on the type name. For Int16 and UInt16 it calls BitConverter.GetBytes and reverses the array, which gives big-endian output on a little-endian host. The doc comment says Single is big-endian too. UInt32, though, returns BitConverter.GetBytes directly and so keeps host order. Modbus expects network (big-endian) order, so a UInt32 written through this path arrives reversed on typical little-endian machines. I give UInt32 the same reverse-after-GetBytes treatment as the 16-bit cases. That keeps the file consistent and avoids new helpers. It also has the same host assumption as its neighbours: on a big-endian host the unconditional reverse would be wrong. Fixing that assumption would mean changing every case, which is a separate concern.

I update the summary comment to list UInt32 with the big-endian types. Callers that worked around the old ordering by pre-swapping UInt32 values probably need a look. A test should check that 0x01020304u converts to bytes 01 02 03 04, and that the Int16 and UInt16 outputs stay unchanged.